The command bindings in our code-behind views do not behave well. Buttons and tap gestures such as Valid, Cancel, Reveal, Expanded and the General, Manager and Other tabs in the POS machine profile form dialog are bound to view-model commands through typed lambda bindings. The same pattern appears in the cash register list, the calculator dialog, the user task overlay and other views. Every button and gesture must reliably pick up its command from the view model when the page is built. Renaming a command should still cause a compile error rather than a silent failure. Bindings that are not commands should stay as they are.

Today every binding in the dialog's constructor uses the static lambda overload of SetBinding, for example `static (PosMachineProfilFormDialogModel vm) => vm.ValidCommand`. That covers titles, visibility flags and commands alike. The lambdas form typed, compiled bindings. The view models' command properties (ValidCommand, CancelCommand, ShowOptionsCommand, SelectTabCommand, DisplayViewModelNameCommand) are handled differently from plain properties like Title or IsGeneralSelected. They probably come from a source generator instead of being written by hand. If so, the tooling that turns these lambdas into compiled bindings probably runs without seeing that generated output, so it cannot resolve the command members reliably. The non-command bindings point at ordinary properties and are not the problem.

I will rebind only the command properties using a string path built with nameof, such as `nameof(PosMachineProfilFormDialogModel.ValidCommand)`. The C# compiler does see generator output, so nameof still fails the build if a command is renamed or removed. That keeps the guarantee described in the cash register list's comment about renames breaking the build. The trade-off is that the binding path is now resolved by name at runtime against the BindingContext instead of through a typed getter. I accept that for commands, which are read once and rarely change. I could move the commands into XAML or assign `Valid.Command` directly from the view model. Direct assignment would lose rebinding when the BindingContext changes, and neither option fits the code-behind style these views already use. Switching every binding to strings would also throw away typing where it works, so Title, the tab indicators, content visibility and Options keep their lambda bindings.

Some commands serve several controls. GeneralTab, ManagerTab and OtherTab all bind to SelectTabCommand, so each must still pass its own command parameter for the view model to tell them apart. That parameter setup is separate from this binding and needs a look to confirm it is intact. Reveal and Expanded both use ShowOptionsCommand, which therefore has to toggle OptionsVisible, as the cash register list's comment notes for its hide gesture. Because string paths resolve by reflection, I should also check whether trimming settings could strip the generated command properties in release builds.

The same change applies across the views that follow this pattern. That includes the cash register list (its Valid, gesture, ActiveOnly and HideOptions commands), the calculator dialog (cancel, clear, backspace and all the CharCommand keys), the user task overlay (title tap and close button) and the remaining views. In each one only the command bindings switch to nameof, and the TwoWay and converter bindings stay as lambdas.

A test should build each affected view, set a view model as BindingContext, and assert that every bound button or gesture has a non-null Command that is the same instance as the view model's property. It should also check that replacing the BindingContext updates those commands. For the shared commands, it should confirm that executing the command from each tab selects the matching tab. For the calculator, it should confirm that each key passes its own parameter.